The shop tests buy the nickname colour, the player rename, the pet rename and the pet name colour by calling the shop's purchase routine directly, with a price and currency written into the test. This skips the banners a player actually taps, so the tests would still pass if those banners were broken, priced wrongly or sold in the wrong currency. The nickname colour test also pays in gas, but its banner sells it for minerals with a choice of durations. These purchases should go through the banners, covering the duration choice and the message shown when the player lacks minerals.

Today the gacha test gives the player 10 cashMoney and buys ITEM_NICK_COLORING with shop.Buy for 10 in Gas. It accepts the first option of a Popup_ThreeBtn, waits for the colour balloon, and checks that cashMoney is back to 0. The pet test does the same with RENAME, 30 in Gas, and with PET_RENAME and PET_COLOR_BALLOON, each for 100 in Mineral. In every case the test chooses the price and currency itself. The banner cell is never touched, so the tests only check the back half of each purchase.

I want each purchase to start where a player starts, by clicking the BannerShopCell for the item (Cell<BannerShopCell>(id).OnClickButton()). From there the shop decides the price, the currency and which popup opens. I could keep shop.Buy and only correct the amounts, but that would still not prove the banners are wired up. Clicking the banner is the same one-line helper the test already uses for other cells, so it costs nothing extra.

The nickname colour changes the most. Its banner sells for minerals, so the extra cashMoney line goes, and the final check becomes gameMoney equal to 0 instead of cashMoney. By that point the test has already brought the player's minerals down to 50, so the next purchase can check two things. Option1 of the three-button popup is 120 days, which costs three times the base price and is more than 50. That choice should show the localized "AlertUpgradeNotEnoughMineral" message through GameWorld.PopupMessage(). Then the test clicks the banner again and takes Option0, 30 days. That should succeed, show the balloon, colour the name, and use up exactly the 50 minerals left. The order matters: the too-expensive choice comes first, while the balance is still 50, so the failure is caused by the real shortage and leaves the money untouched for the retry.

For the player rename, the banner is on the name tag tab, so the test first opens it with shop.OnClickMenu((int)Scene_Shop.Menu.DECORATE) and shop.OnClickTab((int)Scene_Shop.DecorateTab.NAMETAG). After that the flow stays as it is: the left button of Popup_TwoBtn, typing the name, and the NAME_CHECK round trip. The 30 cashMoney setup stays, since I am not changing what that banner costs. The assertions after the rename do not change either.

For PET_RENAME and PET_COLOR_BALLOON, the pet food purchase just before them probably leaves the shop on the pet tab, which holds both banners. So I only replace the Buy calls with banner clicks and note in a comment which tab they are on. If Cell cannot find a cell on the current tab, the test should fail loudly rather than pass quietly, and I still need to check what the helper does in that case. The Popup_SelectPet step, the typed name, the confirm click and the waits on the pet's name and nameColor stay the same.

No production code should need to change. If the tests fail, that is a real mismatch between the banners and what the tests expect. Together the tests should pin down that each banner opens the right popup, that the nickname colour is charged in minerals with durations that scale the price, that a shortfall shows the mineral alert without charging anything, and that the pet and rename banners lead into their selection and naming flows.